The second-wave room-props test for the pill bottles (Skalamerija) checks the first bottle position's collider at the wrong moment. It asserts that the collider is enabled again right after the bottle empties, but the collider is re-enabled a little later than that, so the check does not match the game's timing. The header comment also lists only some of the props the section covers. It should list all of them.

In the Skalamerija part of the test, a tablet is clicked, the KLOCNA sound plays, and the first position's BoxCollider is turned off. After 0.7 seconds the test sees that greenBottle is empty and that the fourth child of greenBottleObj holds 3 + 5 children. It then checks straight away that the collider is enabled again. Probably the collider comes back on a timer that runs after the bottle contents are moved, not at that same moment, so the assertion fires too early. I would rather advance the engine a further 0.4 seconds before the collider check than move the whole 0.7 s step. Keeping the two steps apart holds the "emptied" state and the "clickable again" state as separate checks. The test still expects the collider to be off at the start and the five ClickTablet(2) calls to fill greenBottle back to 5. I need to check the actual delay in Skalamerija to be sure 0.4 s is enough.

The section's header comment lists only five of the props. The section also covers the reset lever (OnDragDown), screws, compressor, crossbow and arrow, mower, metal bar and UV lamp, so I am updating the comment to name them all.